Some of the buffer tests skip the UI or cover only the easiest case. The import test creates the new grid row and calls the view model's import directly instead of clicking the import button and picking a file. Attachment validation is never checked when the same document also has a malformed attachment. Sending to KSeF is tested only with one document, so the "send selected documents?" confirmation and the multi-document path go untested. The tests should drive these paths the way a user does: choose a file in the dialog, answer Yes to confirmations, and check the result for every document.

The test helper `Dialogs` runs an action while a 100 ms timer watches for forms that open. It records each one, saves the text of any `MessageBoxForm`, and then calls `Close()`. That works for plain notices. For a confirmation it counts as a refusal, and a file dialog closes with nothing chosen. Because of this, the import test has to work around the button: it calls `grid.AddNewRow()` itself and then `viewModel.Import(..., "fa2.xml", Fa2)`. The import button's own handler is never run. For the same reason the send test can only use a single document, where no confirmation seems to appear.

I'll make the helper respond instead of just closing. It gets an optional `file` argument. When a form of type `DialogForm` appears and a file was given, I put the path into the form's editable combo box (the one with `ComboBoxStyle.DropDown`) and click its `AcceptButton`, the same as a user typing a name and pressing OK. Every other form gets `DialogResult = DialogResult.Yes`. That closes a modal form just as `Close()` did, but it also answers Yes to questions. I'm not going to add a separate "answer" parameter. Every current caller either wants to proceed or is showing a form with a single button, so Yes as the default keeps the signature small. I still need to check that the existing callers of `Dialogs` behave the same when they get Yes instead of a plain close.

With that in place, the import test clicks the inner `button` of the `btnImportFA` control and passes `Find("tests/Xml/data/fa2.xml")` as the file. The manual `AddNewRow` and the direct `Import` call go away, since the button should create the row itself. The existing database checks stay as they are. They look for the `FV/2024/03/001` document with direction `z`, gross value 246, and the mapped line name. I still fetch the view model through reflection because the later assertions use it.

For validation, I add a third attachment to the document that is just `<Faktura>`, which is not well-formed. The call for the good attachment runs inside `Dialogs`, collecting messages, and I assert that no message box appeared. It must still return `Correct` with an empty `info`. The broken-but-valid-XML attachment must still come back `Incorrect`. This shows that one malformed sibling does not affect the others and does not cause a pop-up during an API call, where nobody is there to dismiss it.

For sending, I add a second document, `S/3`, with direction `s` and a `Fa2` attachment. Both documents are passed as the selection with the first one as current. I expect five messages. The first starts with "Czy wysłać zaznaczone dokumenty?", the fourth contains "nie jest opłacona", and the fifth contains "zakończyło się niepowodzeniem". I won't check the middle two because their wording isn't what this test is about. For both documents, the send table's `BLAD` must mention the unpaid state and `KOD_STATUSU` must be `B`, which shows that each one was actually attempted after the Yes.

One edge case is timing. The timer has to find the file dialog's combo box after the controls exist. Taking the first `DropDown` combo box assumes the dialog has only one editable combo box, and that is worth checking. Also, if a test expects a message box it closes to mean No, it will now get Yes, so I need to check each remaining call.